The test host's end-of-run menu labels the ad-reward button "WIN GOLD", but watching that ad can give a prize other than gold. That label wrongly promises gold. The button should read "EARN A PRIZE", with its "WATCH AN AD" subtitle unchanged, so that the scene shows an honest label.

The scene builder fills the end menu's button data by chaining Set calls with Data(title, subtitle) pairs. "EarnGoldButtonData" currently gets the title "WIN GOLD" and the subtitle "WATCH AN AD". The reward behind that button is probably not always gold. The win reward overlay has both a goldRewardGO and a fluffyRewardGO, and there is a lucky spin screen. So a gold-only label is misleading. The fix is just the title string. I keep the field name "EarnGoldButtonData" as it is, because it is the name the component's field is looked up by, and renaming it would break the Set. The subtitle stays "WATCH AN AD".

Tests that read the end-of-run screen text and expect "WIN GOLD" need a look. A test should pin down that the end menu's earn button shows "EARN A PRIZE" over "WATCH AN AD". The other end-menu entries, such as daily reward and gatcha, should keep their labels.